When a signed-in user with a role such as selvotor, coordinator, organizator or ugnik opens the home page, they should be sent straight to their role's page. Today the home view still renders into the response, and a user with several roles lands on whichever role is checked last, not the first. The first matching role should win, with no home view rendered.

The Index action calls Response.Redirect for each matching role. That only sets the status and Location header and does not end the action. Every later check still runs, so each later matching role overwrites Location, and the last one wins. After the checks, the HomeViewModel is still built and the view is rendered into a response that is already marked as a redirect. Returning a RedirectResult from each branch stops the action at the first matching role. It also keeps the view from being built. I prefer that to keeping Response.Redirect with an early return after it, because the result object is the normal MVC pattern and is easier to test.

The order of the checks now matters: selvotor comes before coordinator, then organizator, then ugnik. Users with none of these roles still get the home view. The middleware with retries is probably related, because it could re-run the pipeline after the response had started, so its catch now needs a HasStarted guard. A test should check that a user with several roles is redirected to the first one's path, and that a user with no role gets the view.